External tools launched during OCR and PDF work can hang when they write a lot to both stdout and stderr. Any such run should finish. The CLI should also treat flags the same in any letter case when it reads them, not only when it validates them. Tests should cover both.

Right now OcrTextCorrector.Run and the local OCR engine start the process with both streams redirected. They poll WaitForExit every 100 ms and call ReadToEnd only after the process exits. If a tool fills the stderr or stdout pipe buffer, it blocks on write and never exits, so the loop spins until cancellation. The fix is to start ReadToEndAsync on both streams before the polling loop and take the results after exit. This keeps the cancellation polling as it is. Reading one stream synchronously would still deadlock on the other, so both have to be async.

For the test, I'll run /bin/sh writing 200000 bytes to stderr and then 200000 to stdout. I'll wrap the call in Task.Run and assert it completes within 60 seconds, so a regression fails instead of hanging the suite. Separately, the CommandLine validation accepts flags in any case but later reads them by exact name. I'll extend the archive test so that "--PdfA" with "--password" is still rejected with exit code 2 and no output file.